The test helper PlayCards is flaky. It drags each card in the hand onto an empty card slot. A card like an angel, bomb or black hole holds the hand while its effect plays, so the next drag does nothing, and the assertion that the card left the hand fails. The round's time to play can also run out partway through. The helper should ride out both cases and report how many cards really got played, so battle tests stop failing for no real reason.

PlayCards now takes the first card of the hand slot, runs a single "drag ... to slot" command, and then asserts that the card is gone and sits under the slot's itemParent. If the card played before it was an angel, a bomb or a black hole, its effect probably keeps the hand locked for a while. The drag is then ignored and the assert fails, even though nothing is wrong. I'll retry the drag, waiting 0.5 seconds between tries, for at most 8 tries. It stops once the card object is null (Unity's destroyed check) or once battle.SetCardState is no longer Enum_DragTimeState.Normal, because past that point no drag can succeed. Polling the drag state is a better fit than one fixed long wait, since different effects probably hold the hand for different lengths of time.

There is one edge case. The play window may close during those retries. If SetCardState is no longer Normal and the card did not reach the slot, I break out of the loop, and the count returned is the number actually played. If the card did land, the existing asserts still run. Running out of tries while the state is still Normal falls through to those asserts as well, so a real failure still shows. A test should pin down that a hand held by an effect is retried, and that the time running out ends the loop without a failure.